The annotation test class has no coverage for the text-style annotation tools (note, free text, sticky note), the link tool, the stamp tools, or file attachments. Any of these can break without a test noticing, whether in placement, entered text, icon choice, link target, or embedded file content, and the break would only show after save and reopen. I want end-to-end tests that drive each tool through the main form as a user would, save and reopen the document, and check that the annotation keeps its type, contents, geometry and payload.

The class already has a pattern. Each `<Fact>` calls `Run(NameOf(...Body))`, and the body gets the `lorvaDex.Form1`, opens a document with `Open(f)`, and drives the ribbon buttons with `RaiseClick`. It places things with `Drag` or `Click` in page coordinates, calls `SaveAndReopen`, and then checks `Annots(d)`, using `Near` for rectangle coordinates. The earlier tests check things like `PDFRectangle.LLY` near 200. I'll add four new cases, labelled J21 through J24, in the same style so they sit with the existing ones.

Text annotations are the awkward case. After a drag, the tool probably opens an inline `TextBox` on `PdfPageView1`, and the contents are only committed when that box loses focus or gets a key. A test host can't rely on real focus. So I'll add a small `Type` helper. It takes the last `TextBox` among the page view's controls, sets its text, and calls the protected `OnKeyDown` with Escape and then `OnLeave` through reflection on `Control`. After that it pumps messages with `Host.Pump(200)`. I'd rather go through the real handlers than poke the annotation's `Contents` directly, because that would skip the commit path I'm trying to cover. Firing both Escape and Leave covers either commit route. It still needs a check whether Escape cancels instead of committing in that code. If it does, the assertion on contents will catch it. For the three tools (`ButtonItem_Text`, `ButtonItem_Freetext`, `ButtonItem_Fusen`), I'll assert three annotations before saving. After reopening, I'll check the contents in creation order, plus the URX of the second and the LLY of the third against the drag coordinates.

For links, `ButtonItem_Link` plus a drag should create a `PDFLinkAnnotation`. The app also appears to list links in `AdvTree2`, so I'll assert one node before and after reopening. That pins down that the tree gets rebuilt from the file rather than duplicated. The action should be a `PDFGoToAction` whose destination page is the first page. I'll use `Assert.Same` against `PdfDocument1.Pages(0)`, on the assumption that the reopened document resolves destinations to the same page objects.

Stamps involve two steps: pick a stamp kind, then arm the stamp tool and click. `ButtonItem_Draft` should give the standard Draft icon. `ButtonItem_custom2` should give a custom icon name, which I expect to be "telnoNorStamp2". The name is unclear to me, so it should be confirmed against the stamp setup code. A click at (100, 400) should anchor the rectangle at LLX 100 and URY 400, which means the stamp hangs down from the click point. That is worth pinning down because it's easy to get inverted.

For attachments, I'll write a file under `Host.Work` and answer the file dialog through `Host.OnDialog` with `Choose`. Then I'll click to place it. After reopening, I'll check the file name, that the embedded bytes decode to the original text, and the LLX. Checking the bytes catches the case where only the name is stored. This needs `System.IO` and `System.Reflection` imports, which the file may or may not already have, so I should check.

None of this should need product changes. But the buttons and controls used here (`ButtonItem_Link`, `AdvTree2`, `PdfPageView1` and the rest) have to be reachable from the test assembly, so their accessibility is worth checking.